When a server answers with zstd-compressed content, the handlers configured on our HTTP clients, such as the per-request and per-retry handlers and the resilience pipeline, see the compressed bytes rather than the decoded body. Anything that inspects or logs response content therefore misbehaves. Those handlers should always read decoded bodies.

In the client builder, ConfigurePrimaryHandler runs straight after the header-propagation and request-option setup. Only after it come the per-request handlers, ConfigureResilience and the per-retry handlers. The ZStandard decompression is probably registered as a delegating handler inside ConfigurePrimaryHandler. Because delegating handlers wrap in registration order, that one ends up outermost relative to the handlers registered after it. A response coming back up the pipeline passes through the retry, resilience and per-request handlers before it reaches the decompressor, so they read zstd bytes. The fix is to call ConfigurePrimaryHandler last. The ZStandard handler then sits next to the primary handler and decodes before anything else looks at the body. I'll leave a short comment at the call so nobody moves it back.

I should check that ConfigurePrimaryHandler only sets or wraps the primary handler and adds nothing that relies on running before resilience. Any automatic-decompression settings it applies must still hold. A test should send a zstd-encoded response through a client that has a per-retry handler reading the content, and assert that the handler sees plain text.